The endian converters can write and read only 32-bit unsigned values. Callers parsing binary formats also need 16-bit and 64-bit unsigned values read in the converter's fixed byte order, including 64-bit values above long.MaxValue. Today they must assemble these by hand.

Today this class reads only a uint. ToUInt32 passes a start index and a byte count of 4 to FromBytesChecked, which returns a long, and casts the result down. The comment there notes that four bytes fit in 0xFFFFFFFF, so that cast loses nothing. The same helper already takes any byte count, so the missing widths are thin wrappers: two bytes cast to UInt16 and eight bytes cast to UInt64. Writing separate byte-shifting code per width would duplicate the ordering logic that the big- and little-endian variants probably already put in FromBytes.

The eight-byte case is the subtle one. Eight bytes fill the whole long, so a top byte of 0x80 or higher gives a negative long. The cast to ulong has to keep the bits rather than fail, and I still need to confirm the project does not compile with checked arithmetic. That is worth a doc comment. The interface also has to gain both methods, along with an updated summary. I assume FromBytesChecked rejects short input for any count, as the ToUInt32 doc promises for four bytes, but that needs a look.

Tests should pin down:
- both byte orders at width 2 and width 8
- a nonzero start index
- an all-0xFF value at width 8 that comes back as ulong.MaxValue
- a throw when too few bytes remain